Saved games lose the kaiju. When a game is saved and loaded again, the kaiju empire comes back without its kaiju. The creature is gone from its region and from the game's entity registry, and a major empire that had tamed it no longer has it. Saving and loading should bring the kaiju back exactly where it was, with its garrison and its tamer, so that loaded games play the same as the live game.

Right now KaijuCouncil serializes only what its base Agency writes, so the kaiju it holds in its Kaiju property never reaches the XML. Other classes are picking up their own content here too: DepartmentOfTheInterior writes its cities, and Garrison writes its units. The Kaiju class itself is gaining ReadXml and WriteXml, which carry its GUID, a MajorEmpireIndex attribute (-1 when untamed), and its garrison. So the council only has to write the kaiju element when one exists, and on reading rebuild it. It checks IsStartElement("Kaiju") and returns early if there is none. It reads the GUID and the tamer index before ReadElementSerializable moves past the element's attributes.

Rebuilding takes more than deserializing. The kaiju's Region has to come from WorldPositionningService using its saved position. It must be added to the KaijuEmpire, announced to the region through OnKaijuMovingIn, and registered in GameEntityRepositoryService, both itself and its KaijuGarrison; the garrison already registers its units. Taming uses GetEmpireByIndex, so this relies on Game.Load having created all empires before ReadXml runs, which it does. I still need to check that TameKaiju does no turn-time side effects that are wrong on load. A test should round-trip a tamed kaiju and an untamed one, then confirm region, registry entries, garrison and tamer match. It should also load a council that has no kaiju.